The clock-shake code names its per-frame jittered position `shouldShake`, which reads like a boolean flag rather than a coordinate. A similar vague name, `val`, sits in the menu theme's coin-label lookup. Both names should say what the value holds, so readers aren't misled. Behaviour must not change.

Each frame in the shake branch, the code takes initPos plus a random point inside a unit sphere scaled by settings.ShakeIntensity. It then applies only the x and y of that result to menuHandler.Clock.position and keeps the clock's current z. The local holding that vector is called shouldShake. The name suggests a yes/no decision, when it is really the target position for this frame. Someone skimming could easily think it gates whether the shake happens. Renaming it to shakePos matches what it holds and fits the existing comment about picking a fresh random offset.

This is a pure rename, so the offset maths and the z handling stay exactly as they are. The name is local to this block, so nothing else needs to change here. In the menu theme loop I'm also renaming the Text local from val to txt for the same reason. No new tests are needed beyond confirming the project still compiles and the clock still shakes in the same range.